In the character effect particle rendering, the textured, rotated quads come out vertically wrong. The lower edge is placed at a different height than the upper edge's offsets imply, so the sprites look stretched or shifted. The bottom edge should sit where the offsets intend, so the particles look right.

In this branch the quad is built around two anchor points. The top vertices v0 and v1 hang off center, which is tri + sUp + sUp3. The bottom vertices, starting with v2, hang off centerDn, which right now is tri + sUp + sUp2. The rotation qr is the view rotation q combined with an AngleAxis of TexRotate around forward, and each corner offset is undone by Quaternion.Inverse(q) and then rotated by qr. That rotation is about each anchor, so the anchors decide where the top and bottom edges end up. centerDn reuses sUp, which belongs to the upper edge, so the lower edge is offset wrongly and the quad's vertical extent is off.

I'll make centerDn tri + sUp2 + sUp3. The upper edge keeps the sUp term and the lower edge gets sUp2, and both still share sUp3. I'm leaving the corner math and the rotation alone. I'm assuming sUp is the upper-edge vector and sUp2 the lower-edge vector, and I still need to check how those three vectors are computed above this branch to confirm that. To test it, render a particle with TexRotate at zero and check that the bottom vertices sit at tri + sUp2 + sUp3 plus the -vUp corner offsets.